Three toolbar helpers in the reader window, SetFullImage, SetNarrowImage and SetNarrowNormalImage, each fetch the full-screen/restore toggle image from the toolbar. They store it in a local called tmpSP. That name implies a temporary StackPanel, but the value is an Image. Anyone reading or changing these methods is misled about what they are handling. The local should have a name that says it is the full-screen toggle image. The methods are otherwise near-duplicates, so the three should stay consistent with each other. Behaviour must not change at all.

Today each of the three methods takes a StackPanel toolBar, reads toolBar.Children[13], casts it with as to an Image, and keeps the result in tmpSP. When the cast succeeds, the method checks the Tag string ("narrow" or "full"). If the Tag is not already the target state, it sets the Tag and the ToolTip ("还原" or "全屏") and assigns a new BitmapImage Source. In SetFullImage and SetNarrowImage the image chosen depends on whether toolBar.Visibility is Visible. SetNarrowNormalImage always uses tb_narrow_normal.png. None of that logic is in question.

The problem is only the name. "tmpSP" reads as a temporary StackPanel, probably left over from code that handled the panel itself. The method parameter really is a StackPanel, so it is easy to confuse the two when skimming. The value is the toolbar's full-screen/restore button image, so I'll rename it fullScreenImg. The name describes what the control does rather than its index or a misleading type. All three methods get the same name, so they still look alike side by side.

I considered going further: pulling the repeated Children[13] lookup into a helper or a named constant, or folding the three methods into one parameterised routine. The code suggests both. But each would change structure and widen the review. The request is to make the local's meaning clear without touching behaviour. A pure rename inside each method body does that and carries no risk. A shared helper for the index could be a separate, later cleanup.

Edge cases are unchanged because the rename only touches expressions that already exist. The as cast still yields null when child 13 is not an Image, and the null check still skips the update. Children[13] still throws if the toolbar has fewer children, as it does now. The Tag comparisons, ToolTip texts and resource URIs keep their exact strings. The name is local to each method, so no other member, XAML or caller refers to it and nothing else needs to change. I should still search the file for any other tmpSP that refers to this same button, so the naming stays consistent. Any tmpSP that is really a StackPanel is left alone.

The build is the main check. A quick manual or UI test should confirm that behaviour is identical. Toggling full screen with the toolbar visible and hidden should still show the right narrow or full image and tooltip. Calling a setter when the Tag already matches should leave the Source untouched. If the toolbar is built so that child 13 is not an Image, nothing should happen.